ShineBand and Gauge each keep their own small private helper whose only job is to freeze a static brush or pen. The helpers are duplicated and add nothing. The cached drawing resources should be declared frozen inline, with the same colours and rendering as before.

Today ShineBand builds its static Band gradient, transparent white fading to alpha 70 at the centre and back to transparent, and passes it through a private Frozen(Brush) method. That method calls Freeze and returns the same instance. Gauge does the same for its Track and Fill pens with its own Frozen(Pen). Freezable already offers GetAsFrozen, which returns a frozen object directly. Using it in the field initialisers lets me delete both helpers. The alternative would be a shared generic helper or extension method, but that is a new piece of shared code that buys nothing over the built-in call.

GetAsFrozen returns Freezable, so each field needs a cast to Brush or Pen. For Fill, the object initialiser that sets the round line caps has to apply before GetAsFrozen runs, so the caps end up frozen too. GetAsFrozen returns a frozen copy rather than freezing the original in place. Since the originals are never referenced, that is harmless. A test should check that Band, Track and Fill are frozen and that Fill keeps its Round start and end caps.